The clipboard viewer code does not act as a proper member of the Windows clipboard viewer chain. Clipboard-change notifications stop with our window. Any chain-change notice overwrites our successor, even when a different window left the chain. Other clipboard viewers on the system break as a result, so the chain handling needs fixing.

Right now ProcessSystemMessage handles WM_DRAWCLIPBOARD by raising ClipboardChanged with DiscClipboard and doing nothing else. On WM_CHANGECBCHAIN it sets nextMonitor to lparam every time. Per the clipboard chain protocol, wparam is the window being removed and lparam is the one that follows it. Only when the removed window is our own successor should we take lparam. In every other case we must forward the message to nextMonitor so the window whose successor did leave can update itself. WM_DRAWCLIPBOARD also has to be forwarded, otherwise viewers after us never hear about clipboard changes. For this I need a SendMessage import alongside SetClipboardViewer and ChangeClipboardChain. I skip forwarding when nextMonitor is IntPtr.Zero, meaning we are the last viewer. The nextMonitor doc comment should say it is replaced when a chain-change message removes it.

In the test I call StartClipboardMonitoring twice, with handles 5 and 7, so nextMonitor holds 5. Then I send WM_CHANGECBCHAIN removing 9, and reflection on the private static nextMonitor should still read 5. Removing 5 with lparam 3 should then leave 3. In the test, forwarding goes to fake handles. That probably fails quietly instead of throwing, but I still need to confirm the test tolerates it.